GPU detection in the miner crashes or leaks on some machines. When the hardware monitor reports no GPU, the hardware-monitoring computer object is left open. When the vendor tool's text output lacks a "Memory Info" section, parsing throws instead of reporting zero memory. When no WMI video controller row matches an adapter's name, or an adapter reports a large AdapterRAM value, choosing the best GPU fails. Detection should degrade gracefully in each of these cases: report no GPU or zero memory rather than throwing or leaving resources open.

In the GPU lookup, the branch where gpuNumber is 0 sets bestGpu to null and returns without closing computer. The other paths close it, so this branch leaks the open handle. I close it there too. In the parsing of the vendor info text, the code calls info.Substring(info.IndexOf("Memory Info")). If the heading is missing, IndexOf returns -1 and Substring throws. The comment below already promises 0 when there is nothing to match, so I keep the index, and when it is negative I search an empty string. The regex then finds no Value entries and the memory falls back to 0 as documented.

The WMI selection has two faults. Each hardware entry maps to the FirstOrDefault of its matching management objects, which is null when no row shares the name. The outer OrderByDescending then indexes into that null. I filter out nulls before the outer sort, so an unmatched adapter drops out and the existing instance == null check still handles the case where nothing is left. The sort key also casts AdapterRAM from uint to int. Values at or above 2^31 go negative and rank below smaller cards. I sort on the uint directly.

Later, RamSizeInMegabytes unboxes instance["AdapterRAM"] ?? 0. The literal 0 is a boxed int, and unboxing it as uint throws, so the fallback becomes 0u. Tests should cover: info text without "Memory Info" giving 0 memory, an adapter with no WMI match being skipped, a card reporting more than 2 GB of AdapterRAM ranking above a smaller one, and a missing AdapterRAM giving 0 MB without an exception.